When an energy carrier of type afvalverbranding (waste incineration) is written to the generic results XML, its Energiedrager element gets an empty type attribute. Every other carrier gets a recognisable type, so anything reading that XML cannot identify waste-incineration entries. Those entries should carry the type "afvalverbranding".

Where the Energiedrager element is written, a switch over EnergiedragerBrandstof sets StoreString, which starts out as "". Cases exist for elektriciteit, externekoudelevering (mapped to "koude") and the others, but afvalverbranding has none. It falls through with the empty string, and a comment there even admits this. BrandstofToString already gives waste incineration a name, but its doc comment warns that its wording differs from the XML attributes for external heat. So I won't reuse that method, because that would change the other attributes. I'll add an afvalverbranding case that writes "afvalverbranding", after the externekoudelevering case, which already ends with a break.

Both stale comments need updating, the one in the switch and the one in the BrandstofToString summary that mentions waste incineration. For the test, I'll build an EnergieDrager of type afvalverbranding with a heating value, write generic XML for the totaal deelpost, reload the file and assert that the Energiedrager type attribute equals "afvalverbranding".